In the results report, the last two clicker-response measures (entries 10 and 11) are not compared with the age norms: the norm column and significance shown for them are wrong. They should use the norm for the patient's age like the other clicker responses, so clinicians can interpret them.

In the loop over l, the norms are copied from dt.Rows[patient_age][l+1] into NormCompare only for l < 2 (delay signs) and for l > 2 && l < 10 (clicker responses). Index 2 is the integrated delay. It has no norm and prints just the count. Every other index, including 10 and 11, goes through the else branch. That branch prints NormCompare[l] and calls Get_significance_string with it. So for 10 and 11 the report shows whatever NormCompare already holds (probably zero if nothing else sets it) and a significance judged against that value. The cause is that the upper bound stops short of the last two clicker measures.

The fix is to widen the clicker range to l < 12. There is no need to restructure the branches. The delay and integrated-delay handling stays the same. This relies on the norms table having columns 11 and 12 in each age row. I still need to check the norms file and the loop's upper limit, because a missing column would throw. A test should load a known age row and check that entries 10 and 11 print that row's norm and the matching significance string.